The debt optimizer has three bugs. When two people owe each other the same amount, the netting step leaves a 0€ repayment in the results, the graphs and the export. After Clean, the node balances are never rebuilt from newly added links. Balances that should be equal are sometimes reported as different because of float noise. Equal opposite debts should disappear, balances should follow the links after a reset, and comparisons should tolerate sub-cent noise.

In the netting loop, every opposite pair of arcs becomes one arc carrying the difference: GetHigher's value minus GetLower's. When the two amounts are equal, that arc is worth 0, and it is added to ListInter anyway. This is why Alice and Bruno show "0 €" on the netted graph. I will keep the new arc only when its Valeur is greater than 0, so equal amounts cancel. The ListOfNode getter only rebuilds from the links when _ListOfNode is null. The constructor and Clean probably leave it as an empty list rather than null, so balances never get read back from the links. Rebuilding whenever the list is empty covers both cases.

ListNodes.Compare truncates each value to two decimals. A float sum that lands just below 0.3 truncates to 0.29 and no longer matches 0.3. Comparing with Math.Abs of the difference under 0.005 handles noise on either side of a cent, which truncation cannot do. The tests should cover: a 10/10 pair leaves both ListOfLink and OriginalListOfLink empty; balances are read before optimizing and again after Clean; 0.29999998 matches 0.3 but 0.31 does not. The UI, graph and export tests need their expected repayments updated to the two 5€ debts from Chloe.